Some parts of the program are still untested because the tests cannot reach them. Links such as the homepage button or the URL in the Info window hand an address to the desktop, and nothing checks which address arrives. The key-file import opens Mono's file dialog, and the extension request opens an InputBox. Neither window can be driven from a test. I want the shared test helpers to handle these cases: record what the program passes to the desktop, fill in and confirm the file dialog, and answer the InputBox. Tests can then cover these flows from start to end without anyone at the screen.

Right now `Dialoge.Bei(Of T)` only recognises a window by `TypeOf f Is T`. That works for our own forms. Mono's file dialog is an internal type whose name is "DialogForm", and the VB InputBox shows up as a plain "Form", so neither can be written as a type argument. I am adding a second `Bei` that compares `f.GetType.Name` with a string and, like the generic one, acts only when the window is visible. The name "Form" only matches windows whose exact type is Form, not our derived forms. I still have to keep the order of registered tasks in mind when a test queues several.

To fill in the file dialog, `DateiEintragen` walks the dialog's control tree breadth-first. It puts the path into the first ComboBox whose style is DropDown, which should be the editable filename field, and then clicks `AcceptButton`. I am not looking the control up by a private field, because that would tie the helper more tightly to Mono's internals.

For the desktop I do not want to wrap or mock `Process.Start` inside the program. Instead I use the fact that xdg-open falls back to the BROWSER variable when no desktop environment is set. `AnDenDesktop` clears `XDG_CURRENT_DESKTOP` and points BROWSER at a small sh script that appends its argument to a file in `Benutzerordner`. It deletes any old file first, runs the action, and polls up to 100 times at 100 ms because the launch is asynchronous. It returns the trimmed text, or "" if nothing arrived, so a test can also check that nothing was opened.

The tests should check the exact homepage address from the Info link and from the registration-question window. They should also check that a file entered through the dialog really reaches the program's own error message, and that the InputBox label text comes through.